Uploading to the library has several problems. Any kind of file is accepted, even though only documents, images and compressed archives are meant to be shared. A new file whose name matches an existing one silently replaces the earlier file, which breaks the other record that points to it. A request that arrives with no file is not clearly reported. When the form data fails validation, the file is still left in uploads with no record, and the user gets no clear reason. Uploads should keep every file, refuse other types, and say why they fail.

Right now the AjaxUpload action takes file.FileName, removes its spaces, keeps only the name part and saves it under ~/uploads with file.SaveAs. It accepts any extension. If a file with that name is already there, it is overwritten, so an older Comunicaciones row ends up pointing at someone else's content. The record's NombreFichero comes from ficheroname with spaces removed, not from the name actually written, so the two can differ. If ModelState is not valid, nothing is saved to the database but the file stays on disk and the user is not told why.

I will keep a fixed list of admitted extensions in the controller: documents, spreadsheets, presentations, the common image types, and zip/rar. I check the lowercased extension of the path before any renaming and throw NotSupportedException when it is not on the list. That lets the existing catch handle it the same way as any other upload failure. An empty request also throws in the else branch, with a message, so it goes down the same path. A list of admitted types is easier to reason about than a list of refused ones. For name clashes I keep the base name and extension and add _1, _2 and so on until File.Exists is false. This is better than rejecting the upload, because users often send files with generic names. NombreFichero then takes Path.GetFileName(pathFichero), so the record always names the file that was really written.

When ModelState is invalid I delete the saved file and return a FileUploadJsonResult with the SubidaFallida message and the joined model errors. That means the resource string must accept one format argument, which I still need to check in the Biblioteca.Create resources. Uploads are not serialized, so two requests with the same name could in theory both pass the Exists check. That race stays open.

Tests should upload the same name twice and check that both files exist with different names and that each record lists its own file. They should check that a disallowed extension such as .aspx is refused and leaves neither a file nor a row. They should check that an uppercase allowed extension is accepted, and that an invalid form leaves no orphan file.